When a minigame closes, the caller's choice to withhold the reward gets lost, so a reward can be handed out when it shouldn't be. Also, the shared minigame container keeps calling into closed minigames when its video or close buttons are pressed. Exiting should respect the reward choice, and a closed minigame should no longer react to the container's buttons.

In this minigame, ExitMinigame accepts giveReward but skips the base exit and calls _minigameManager.DestroyMinigame() with no argument. Whatever the caller asked for is dropped, and reward handling depends on the manager's default. I am forwarding the flag with DestroyMinigame(giveReward) and not routing through base.ExitMinigame. The existing comment says the base exit is skipped on purpose here, so I keep that and only pass the flag along. The manager's DestroyMinigame probably needs to take this parameter, so that needs a look. The sibling minigames that call base.ExitMinigame also drop or hardcode the flag and should forward giveReward too.

There is a second problem. OnVideoButtonPressedHandler and OnCloseButtonPressedHandler are hooked onto MGContainer's events, and the container outlives this minigame. As a result, the next session's button presses also run handlers on the destroyed instance. I am unsubscribing in OnDestroy, with a null check on MGContainer so teardown order cannot throw. A test should check two things: exiting with giveReward false grants nothing, and after one session ends, pressing the container buttons fires only the new session's handlers.